The plugin tests are awkward to extend. The helper that drops the built 0TTSCompanyFix.dll into a fake game install only accepts a folder name under BepInEx/plugins, so a test cannot put the DLL anywhere else, for example deeper in a package layout or outside the plugins tree. The voice test also rebuilds the path to the embedded Voices directory in two places. I want the helper to accept any target directory, and the voice test to read more plainly, while every existing test keeps checking exactly what it checks today.

Right now PlaceDll takes a folder name and runs it through Plugins() itself. That helper joins the game root with BepInEx, plugins and the folder. The DLL can therefore only end up one level below the plugins directory. For the layouts we already test this is fine. But any test that needs the DLL somewhere else, such as a nested package directory, has to repeat the create-and-copy logic or add another helper. The cause is simply that the helper builds the destination path itself instead of being given one.

I'll change PlaceDll to take a full directory path. It will create that directory and copy 0TTSCompanyFix.dll from AppContext.BaseDirectory into it. Since it no longer touches Plugins() or any other instance state, it can be static. I could add an overload or an optional subpath parameter instead, but that keeps two ways of doing the same thing. Making callers pass Plugins(name) is explicit and costs only a few characters per call.

Three call sites need updating. WarnsAndWritesNothingWithoutPackageFolder now passes Plugins("Other"). WarnsWithoutSubfolderAndGoesOnToVoices and WritesEmbeddedVoicesOnceAndReplacesOtherLengths both pass Plugins(TargetFolderName). The resulting paths are the same as before, so the file counts and messages those tests assert stay valid. One example is the total of 4 file-system entries under the game root when the package folder is missing.

In the voice test, the embedded Voices path under AppContext.BaseDirectory is built inline twice. I'll hoist it into a local, embedded, and use it in both byte comparisons. The assertions themselves stay the same. The first start reports "2 written, 0 already present" and writes both placeholder files byte-for-byte. The second start reports "0 written, 2 already present". After the model is overwritten with a different length and marked read-only, the next start reports "1 written, 1 already present" and the embedded bytes are restored.

None of these tests should change behaviour. A passing run afterwards shows the refactor kept the same locations, so no new test is needed for this step.